On a fresh save, the game should open on the main menu and show the first-time coin balance of 200. The coin count should be visible over every window, including the main menu. Today it only belongs to the gameplay window, so the main menu probably doesn't show it.

In the scene setup, tmGamePlay_CoinCount is built with Text under the gameplay window transform w, next to tmGamePlayScore and tmGameTimer, with an initial "0". Because it is a child of w, it probably only shows and updates while that window is active. The coin balance is meant to be visible from anywhere, so it needs to live in a top bar that sits above all windows. I'll parent it to Obj("TopBar").transform and keep the name and the "0" default, so existing lookups by name still work. I'll also leave a comment saying why it is not under w. Whether a TopBar object already exists, or whether Obj creates it, still needs a check.

A start-up test should launch on a fresh save folder and wait until the main menu is up. It should then check that PGWindow_MainMenu is the active window, that the progress line reads Level: 1 - (2x2), that tmGamePlay_CoinCount shows 200, and that no exception appears on screen.